The screen dump used when driving the game from tests or a console lists the game state, the active views and the label text. It gives no hint of what can actually be tapped. A caller has to guess button names. The dump should also name every button a tap can reach right now.

ShowScreen currently writes the game state, or the loaded level name when no GameController exists. After that it writes the names of every UIViewComponent, then each enabled, non-empty UILabel with its text, then any pending dialog. Labels tell you what is visible, but not what a tap would hit. A button behind a dialog, or one that is disabled, looks the same as a live one.

I'll add one "buttons:" line right after the views. It collects every Collider whose gameObject passes UICamera.IsTouchable, which is the same check a tap goes through, so the list matches real reachability instead of a guess from visibility. Several colliders can share a name, so I collapse repeats with Distinct. The line still appears when nothing is touchable, just empty after the colon. The doc comment gets updated to match. A test should check that a button covered by a modal dialog is left out, and that a visible, enabled one is listed.